ConfigMonitor can misbehave when several clients call AddConfigMonitor from different threads at once, or when that overlaps with file-watcher events. Its internal bookkeeping isn't thread-safe, so a registration can corrupt state or lose a client's initial content. Concurrent registration should be reliable, and a test should prove that every client still receives its initial content.

Right now `_monitoredConfigs` is a plain `Dictionary<string, ConfigMonitorEntry>` with no lock. Its own comment admits that watcher events arrive on thread-pool threads alongside registration calls. When `AddConfigMonitor` finds no entry, it writes `_monitoredConfigs[configFile] = new ConfigMonitorEntry(configFile)`. Parallel writes to a `Dictionary` can corrupt its internals, and two racing registrations for the same file can overwrite an entry that already has handlers. Switching to `ConcurrentDictionary` and using `TryAdd` fixes both problems: the structure stays consistent, and the first entry wins, so an existing entry is never replaced. That keeps the documented behaviour that re-registering reuses the entry. I also need to check whether the code that looks up the entry and hooks the handler still reads from the dictionary after the add, rather than holding the object it just created. Otherwise a lost `TryAdd` race would attach a handler to an orphaned entry.

For the test, I'll extend the existing monitor test with `Parallel.For` over 20000 distinct file names, each handler enqueuing into a `ConcurrentQueue`. Then I'll assert that exactly 20000 initial notifications arrived, which pins down that no registration is lost or throws under contention.